The info strip on list items (details in storage and the craft queue, cars in craft slots) currently has a characteristics panel that the player expands and collapses with a button. Expanding it also resizes the scrolled list content to match. We no longer want this toggle. The strip should show its name, tier and characteristics panel at one fixed height, with no open/close animation, and the list content should never be resized by an item. This makes the list layout simpler and more predictable, and removes an interaction nobody needs.

Today `HorizontalInfoComponent` keeps an `isOpenState` flag and a reference to the owning `IScrollItem`. `Prepare` stores that reference, resets the flag and sets `ttxLayout.preferredHeight` to `minHeight`. `OpenButtonClick` flips the flag and tweens the layout's preferred height toward either `openHeight` or `minHeight` over `animationTime` using DOTween. When the tween completes it calls `scrollItem.ResizeParent(to - from)`, and `IScrollItem` adds that delta to its parent rect's `sizeDelta`. So the open/close feature is spread across both classes: the component animates, and the item grows or shrinks the list content.

Since the feature is going away, I'll remove all of it rather than just unhook the button. That means deleting `OpenButtonClick`, the `openHeight` and `animationTime` fields, the `scrollItem` and `isOpenState` state, and the DOTween import, which nothing else in this class uses. `Prepare` then only needs the name token and tier, and it still pins the layout to `minHeight`. `ResizeParent` in `IScrollItem` loses its only caller, so I'll delete it too and shorten the class comment to match. `InitParentRect` and `parentRect` stay, because other code may still rely on the parent rect.

I'm keeping the `IScrollItem item` parameter on both `InitComponent` overloads even though it becomes unused. Dropping it would force every caller to change for no behavioural gain, and I can tidy it up separately. Other places still need a look. Any prefab or scene whose button has an OnClick bound to `OpenButtonClick` will end up with a missing method reference, so those bindings and probably the buttons themselves should be removed. I also need to check whether `minHeight` on those prefabs is tall enough to show the characteristics that used to appear only after opening. If not, the serialized value has to be raised.

A test should check that after either `InitComponent` overload the layout's preferred height equals `minHeight`, and that it stays there because nothing can change it afterwards. It should also confirm that the parent content rect's size is untouched by item initialization. There should be no leftover serialized references to the removed method.